Two things go wrong around the player's shield. A bubble shield that exists in the scene but was never spawned onto anything wakes up when the game is unpaused, and then errors while it runs. Shield adrenaline should also come off completely when the shield drops, including any added while the shield was up. Both should hold, and a test should guard them.

Right now `BubbleShield.OnGamePaused` sets `enabled = !pause`. That turns on every bubble when the game resumes, including one that was instantiated but never spawned and so has no `_target`. Its per-frame work probably assumes a target, which is where the errors come from. My fix is to enable only when not paused and `_target` is non-null. I could instead add null guards inside the update path, but that would leave a dead component ticking every frame. I could also remember the enabled state from before the pause, but that adds state to carry for a case the target check already covers. One edge case: a spawned bubble whose target has gone null also stays off after a pause. That seems right, but I want to check how targets are cleared.

The test builds a bubble prefab with a `Renderer` and a `Hitable_Obj` wired into `_obj`, then instantiates it without spawning it. It force-pauses and unpauses, waits 0.1, and expects `Rig.Errors` to be empty. The same test covers shield adrenaline. It adds 50 before the shield comes up and 10 while it is up, and expects FireRate to read base plus 60. After `ActivateShields(true)` and then `ActivateShields(false)` it expects FireRate back at base. Whether the stat code already removes the bonus added mid-shield still needs a look.